In the example scene, a bazooka blast at the crate probably reaches more than it is meant to. The destroyable house, the pushable bin and the path walkers seem to sit close enough to be caught in it. Each demo should play out on its own, and the scene tests should stay predictable. The house, the bin and the walk path need to be laid out away from that blast.

The house sits at (25, 0, 0) with a 6×6×6 box centred at (0, 3, 0). It breaks into a 2×2×2 grid offset by (-3, 0, -3), so the test expects the first debris cube at (23, 1, -2). The bin sits at (8, 0, 8), and both regenerate once the player is farther than 50. I could shrink the blast or move the crate instead. But that would change bazooka behaviour other demos and tests probably rely on, so I'll move the scenery and leave the game logic alone. The house moves to (25, 0, -20) and the bin to (-12, 0, -8). The walk path in the companion scene file shifts to x between -30 and -10, and its comment notes that it lies beyond the blast.

The new spots must not overlap each other. The path spans z -15 to -30, and the bin at z -8 stays just outside it. The regeneration check must still work: the player at (0, 0, -200) is well over 50 from both new positions. The tests need updating to match. The first debris cube now lands at (23, 1, -22). The bin must be shown to move after the push and to come back to (-12, 0, -8) once the player is far away.